The Zalmevan2 vibration measurement view models inherit from a separate Zalmevan2 abstract vibration base. That base duplicates behaviour the Zalmevan (first-generation) dual profile already provides. The absolute bearing vibration LF measurement, like its sibling measurements, should share the common Zalmevan vibration behaviour. The goal is one place to maintain instead of two diverging copies. It should also shed the imports it no longer needs.

Today Zalmevan2AbsoluteBearingVibrationLFMeasurementViewModel derives from Zalmevan2AbstractVibrationMeasurementViewModel. It pulls in a long list of Zalmevan2 namespaces: Calculation, AcquisitionSettings, DataElement, the SRL1 absolute-vibration folder and the Dual extension. It also pulls in the Wendy DataElement namespaces. I am moving the dual vibration measurements onto the shared ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel. The bearing, relative-shaft, relative-shaft LF and dynamic-pressure view models get the same switch, so this one should not stay on the Zalmevan2 base. I keep the constructor signature (parent, feeder, channelNo) and pass it straight to base. I assume the shared base accepts the same arguments.

The extra usings are probably only there for the old base. I drop them and keep Profile, ProfileZalmevan, the ProfileZalmevan AcquisitionSetting namespace and the Wendy base namespaces. The same cleanup goes into the matching part file for this folder. Anything in the class body that relied on members of the old base still needs a look. I will check it compiles against the shared base, and that members it overrides keep the same meaning there. A test should build this LF measurement for a channel and check that it behaves as it did before the change.